The zombie pool's free-slot checks and the mass-kill loop name a pooled-but-unused state differently from each other. The code should compile again with one consistent name for that state, so spawning and mass kills work in every mode, including the new Crossing and Slaughter modes.

Today GetFreeZombie walks `zombies` and returns the first one whose state is `ZombieState.available`, or null when all are busy. The dying-zombie lookup returns an `available` one, or else falls back to the entry with the largest `timeActive`. The mass-death loop elsewhere skips zombies by comparing against `ZombieBehavior.State.inactive`, a different type and member name for the same idea. The state enums are probably being settled on `idle` for the unused slot. I am renaming every check to `ZombieState.idle` and `ZombieDyingState.idle` instead of keeping an `available` alias beside it, so one spelling means "in the pool, free" and no comparison misses a value. The enum declarations and other users of the old names still need a look.

The null return stays. GameModeCrossing and GameModeSlaughter already null-check GetFreeZombie before calling SetZombieReady. A test should pin down three things. With every zombie active, GetFreeZombie returns null. A released zombie, back in `idle`, is handed out again. When no dying zombie is idle, the lookup returns the one with the largest `timeActive`.